Every test class copies the same setup: point GAME_DATA_PATH at a fresh temp folder, then restore the old value and delete the folder afterwards. The network tests also repeat the server startup and teardown. I want this boilerplate defined once and shared, so the copies stop drifting apart and new tests stay short.

Right now the score-naming theory test reads the current GAME_DATA_PATH and builds a temp directory named "GameplayTests-" plus a GUID. It sets the variable, runs the test in a try block, and in finally restores the old value and deletes the folder recursively if it exists. The MainMenu, JobsPlay, CourseConfig, JobsSocial and Versus tests each hand-code the same steps, some as fields and some in constructor and Dispose. I'll move this into one disposable helper, TestDataFolder. The constructor swaps the variable and Dispose puts it back and cleans up. This test then becomes a using block, and the class-based tests create the helper in the constructor and dispose it.

The per-class name prefix on the folder goes away. That is fine because the GUID already keeps folders unique. Where the folder is only created on demand, as in CourseConfigTests, Dispose has to tolerate a null helper. The restore must still run when the test body throws. The using block keeps that guarantee, the same way the finally block did. With this in place, System.IO and related imports are no longer needed in these files. The server setup, free-port lookup and RunUntil loop are duplicated in the same way, so they move into a shared TestServer at the same time.